The player's look-at targeting is typed against the old Enemy component. KTEnemy calls MakeLookAt and StopLookAt with GetComponent<Enemy>(), which mixes KTEnemy with a separate type. The player's look-target slot should be held and released by KTEnemy instances directly, so both sides agree on one enemy type.

Right now KTPlayer keeps rotationTargetEnemy as an Enemy. MakeLookAt fills that slot only when it is null and returns true only to the caller that fills it. StopLookAt clears the slot only when the caller is the current holder. KTEnemy reaches these through GetComponent<Enemy>() on its own gameObject. If that object carries no Enemy component, the call probably passes null. MakeLookAt would then store null and return true, and the slot never really locks. I will retype the field and both parameters to KTEnemy. On the KTEnemy side, the two calls and the raycast check that looks for the player, another enemy or terrain will look up KTEnemy instead.

I am keeping the one-holder logic as it is, including the fact that MakeLookAt returns false when the current holder asks again. A test should show four things: a first KTEnemy gets true, a second gets false, only the holder's StopLookAt frees the slot, and after release another KTEnemy can take it. I still need to check whether anything else in the project passes an Enemy to these methods.